The hand-written ProtoBuf serializers for the client models no longer build. Every place that writes an integer field header names the wire type as WireType.Varint. The ProtoBuf library this project references probably does not expose a member by that spelling, so the serializer for KaijuMaster, KaijuLevelMaster, KeyWordItemMaster and the other models fails to compile. The library's own name for the varint wire type needs to be used everywhere instead. The bytes written must stay exactly as they are today, because stored and transmitted data is read back with ReadInt32 and ReadInt64.

Each Write method in these serializers handles fields the same way. It reads a property such as value.Level or obj.UserId and skips it when the value equals the type's default. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number, a wire type, and the writer, then WriteInt32 or WriteInt64. For every integer field the wire type is spelled global::ProtoBuf.WireType.Varint, or ProtoBuf.WireType.Varint in some files. Strings such as Name and KeyWord follow a separate path that I am not touching.

The build fails because that enum member name does not match what the referenced ProtoBuf assembly defines. The library spells the zero-valued varint wire type as Variant. Nothing about the encoding is wrong. The name just does not resolve, so every integer field in every model serializer is a compile error. The fix is to spell it WireType.Variant at each call site. The field numbers, the default checks and the WriteInt32/WriteInt64 calls stay untouched.

I also considered two lighter-looking options. One is to add Varint myself. I cannot add a member to an enum that lives in an external assembly. A static alias class would change the form of every call site anyway, so it saves nothing. The other is to move to a library version that uses the other spelling. That would drag in API differences well beyond these headers and risk changing serializer behaviour. A plain rename keeps the scope to a single token per call.

The main thing to confirm is that Variant really is the member with underlying value zero and that ProtoWriter accepts it for WriteInt32 and WriteInt64. ProtoWriter probably checks the pending header's wire type against the write method and throws on a mismatch, so picking the wrong member would fail at runtime rather than at compile time. I must not confuse it with SignedVariant, if the library has one, because that would switch to zigzag encoding and break every stored negative value and every reader. Some comments still describe field 1 as using "the Varint wire type". That wording describes the encoding rather than naming the identifier, so it can stay as it is.

The rename has to be applied consistently across every serializer partial of GodzillaClientSerializer. That includes the KaijuMaster and KaijuLevelMaster writers here, the user skill, keyword-item and PvP ranking writers, and any further files. A single missed occurrence keeps the build broken, so I will search the whole project for the old spelling rather than trusting the files I have open. The Read side uses ReadInt32 and ReadInt64 and probably does not name the wire type. I still need to check whether any reader compares a header against WireType.Varint, because those comparisons would need the same rename.

A test should pin down that the output is byte-for-byte what it was. The most direct check is a round trip. Serialize a KaijuMaster with all integer fields set to distinct non-zero values, including a long above the 32-bit range for KaijuMasterId and a negative int. Deserialize it and compare every property. A byte-level assertion is also needed: each field header for an integer field should carry wire type zero, and zero-valued fields should still be absent from the output. This guards against the rename landing on a member with a different value, and keeps stored records and the server readers in agreement.